The debug logging loops for the training request use the same vague local name, pDD, for both the item-use entry and the skill-use entry, even though they are different types. That makes the code harder to read and to search. The two locals should get names that show which kind of entry each one holds. What gets logged and how the loops behave should stay exactly the same.

Right now, after the CPT_TRAINING_UB_RQ_TRAINING warning, two loops walk sendPacket.m_vecItem and sendPacket.m_vecSkill. In the first loop each element is cast to contentsBase.T_stItem_Use and stored in a local called pDD, which is then logged with m_eSlot and m_indexItem. The second loop casts to contentsBase.T_stSkill_Use, also into a local called pDD, and logs m_eSlot and m_serialSkill. The name says nothing about the value, and reusing it for two unrelated types makes the code easy to misread. I'll rename them to stItemUse and stSkillUse, which follows the type names. This fits the other renames in this pass, such as compMainRobby and gobTrialUI.

I'm only renaming the locals, so the casts, the loop bounds, and the logged fields don't change. The string literals also stay as they are, including the "pDD.m_serialSkill" label that the item loop uses for m_indexItem. Changing log text could break anyone who greps for it, and that belongs in a separate cleanup. Each pDD is scoped to its own loop body, so renaming one can't shadow or clash with anything else. No behaviour changes, so there is nothing new to test. I just need the file to compile and the warning output to match character for character.